In the Atoms class, the local `at` inside `Drift` is a terse, unclear name. It is hard to tell at a glance that it refers to the Atoms singleton whose `_drift` velocity is being steered. The same pass is tidying other unclear names and magic numbers across the loop code, and this method should read just as clearly. Its behaviour must not change.

`Drift` takes `_instance` into a local named `at`. It bails out if that is null, if not `Inside`, or if the player's rigidbody is missing or kinematic. It then adds a Perlin-based wander scaled by `Time.fixedDeltaTime * 0.35f`, adds a homeward pull if `home.magnitude > 6f`, clamps the drift to 0.55, and writes it to `pc.rb.linearVelocity`. The only issue is readability. `at` reads like a preposition and says nothing about what it holds. I'll rename it to `atoms` so every `atoms._drift` reads as the singleton's accumulated drift.

I considered dropping the local and touching `_instance` directly. I'm keeping it because it snapshots the instance once for the null check and all the later uses. This also fits the other renames in the same sweep, such as `float_` to `movable`, `i2` to `counter`, and the clamp value `x` to `y`.

The rename has to cover every use in the method, including the null guard, both `+=` lines, the `ClampMagnitude` call and the velocity assignment. A stray `at` would not compile, so the build is the main check. A test would only need to confirm that drift velocity is unchanged for the same time, position and `Place`.